On a device whose language uses a comma as the decimal separator, such as German, the Lucky Wheel slot machine's odds are parsed wrongly. A probability like 0.3 comes out as a different number, which skews the prizes. The odds should read the same whatever the device's regional settings are.

SlotMachineData reads each item's Probability attribute with float.Parse and no format provider, so it uses the current culture. Under de-DE the period is a group separator, not a decimal point, so "0.3" probably parses as 3 rather than 0.3. That inflates the odds on German phones without any error. The data file has a fixed format, so the parse should use CultureInfo.InvariantCulture. I'd rather do that than change the thread culture at startup, which would also alter how numbers are shown to the player. The int.Parse calls for Type and Number probably work under most cultures for plain digits, but they may be worth a look too.

The test switches CurrentCulture to de-DE, opens LuckyWheel, takes the SlotMachineDataManager from the slot object, and asserts that the first isFreeData entry's Odds equals 0.3f. It restores the original culture in a finally block so other tests are not affected.